The boolean parameter on `Record.GetAttachmentOrSelf` is called `resolveSelf`, and that name does not say what it controls. It decides whether the attachment chain is followed to its end. Callers such as the split-pane guard and the media file lookup in `CanvasList` are hard to read and easy to get wrong. The parameter should be named for that behaviour, and every caller should keep working exactly as before.

Today `CanvasList` calls `Record.GetAttachmentOrSelf` in two places, passing the flag by name. The split-pane guard passes `resolveSelf: true` so it can reach the `IAnnotationRecord` whose shared treatments or clips forbid splitting. The media-loading path passes `resolveSelf: false` before checking for an `IRecordWithFile` that is not a `Designation`. The flag really means "follow attachments to the end", which is how the new `FindAdmittable` documentation describes it. So I am renaming it to `recursive`. Behaviour does not change. The true/false values stay exactly as they are at both sites, and only the argument name differs.

Both call sites use named arguments, so any caller I miss that names the flag fails to compile rather than silently changing meaning. That makes the rename safe to sweep across the other files. I also want to check which overload these static calls now bind to, since an `IMediaRecord` overload with the same parameter name is being added.

Tests should pin down two things. The split guard must still reject records whose resolved annotation has shared treatments or clips. The file lookup must still ignore designations.